The rendering and focus-drain code in GameSession is cluttered with casts that add nothing: a value is converted to double just before an operation that would promote it to double anyway. This makes the pulse, highlight-glow and focus-timer formulas harder to read and review. Simplify these expressions to their plain form while keeping every computed value, and the game's behaviour, exactly as it is now.

Three expressions carry casts that have no effect. The tile pulse and the building highlight glow cast the elapsed seconds to float, multiply by a float constant, and then explicitly cast that product to double before calling Math.Sin. Math.Sin takes a double, so the float product is widened implicitly to the same value anyway. In the focus drain, hero.GetElapsedTicks() is cast to double before being multiplied by 0.02. Because 0.02 is a double literal, the integer operand is promoted regardless, so that cast is also a no-op. The same kind of cleanup is under way in nearby code, such as the gold drain's Math.Ceiling call and the UI scale rounding.

I am keeping the inner (float) cast on TotalSeconds in both sine calls. Removing it would compute the sine on the full double value, which could shift results slightly. The outer (float) casts on the final results stay as well. So the pulse still ranges from 0.7 to 1.0, the glow alpha from 0.35 to 0.65, and focusTimer accumulates identical amounts. A test should confirm that pulse, glow and the drained focus value are bit-identical to the current values for a fixed elapsed time and tick count.